The card guide hint on a flower item climbs one level higher in the hierarchy each time it is shown again. After a few show/hide cycles it sits under the wrong parent and is placed or clipped wrongly. It should move up only once and then stay there.

Right now, whenever the branch that shows the hint runs, FlowerItem turns objCardGuide on and then reparents it to its current parent's parent. The comment says the move exists so this item no longer clips the hint, and that the hint does not come back when hidden again. The reparent is relative to wherever the hint sits at that moment, though. So every later show lifts it another level, first to the grandparent, then the great-grandparent, and so on. It ends up under unrelated objects, and once it reaches the root, parent.parent is probably null and it becomes a root object.

I'll add a private bool, cardGuideMoved, and do the SetParent only while it is false, setting it to true right after. That keeps the one-time move in this script. Caching the target parent is the other option, but the flag is simpler. A test should show and hide the hint several times and check that its parent stays the original grandparent.